When a soft process fails, the next gain change is blocked. Waiting on the faulted previous task throws an AggregateException into whoever launches the next soft process. That failure has already been reported, so later soft gain changes should still go through normally.

Before it starts a new soft process, the launcher waits on _softProcessTask for TimeoutDelay. If that earlier task faulted, Task.Wait throws AggregateException straight into the caller. Everything after the wait is then skipped, so the fields keep their old values and the new process never starts. Because the task has already reported its own error, surfacing it again here only breaks the next caller. I will wrap the wait in a try/catch for AggregateException and treat a faulted task as finished, meaning taskStillAlive is false. The timeout branch stays as it is. I am not switching to inspecting Task.IsFaulted beforehand, because the catch also covers a task that faults while we are waiting.

In the gain test I will launch a soft process whose action throws InvalidOperationException. Right after it, I lower TotalGain by 6 and wait for the soft gain to finish. The test should then show that the initial soft gain definition reaches a GainFactorPercent of 1. In other words, the failed process must not stop the following gain change.